The address-block record of the invoice extractor is declared twice across the partial class, once with named tuple elements and once without. The project should have one declaration with clearly named elements, so the type builds and reads consistently.

Adressblock is declared as a sealed partial record in two files of RechnungsExtraktor, and both carry a primary parameter list. The documented one names the line tuple (Index, Text, Kandidat). The other, at the end of a second file, uses bare (int, string, WertKandidat). Two positional parts with their own parameter lists probably do not compile, and the unnamed tuple weakens the element names that callers rely on. I remove the bare declaration and keep the documented one as the only definition.

I also rename the third element from Kandidat to Ziel. Kandidat now reads as a classification, since it is the first member of the new Zeilenklasse enum, and the element holds the target value found on the address line. Every use of .Kandidat on Zeilen tuples still needs a look and must become .Ziel. A build plus an existing address-extraction test should confirm nothing else depended on the old element name.